The grid configuration options for header and row word-wrap are called Quebrar_Briridor_Header and Quebrar_Briridor_Row, and it is unclear what "Briridor" means. They should read as line-wrap settings, so that call sites across the screens say clearly what they configure.

Every screen that sets up a grid through ExtGridView.GridView_Atributos sets Quebrar_Briridor_Header to DevExpress.Utils.DefaultBoolean.False and Quebrar_Briridor_Row to false, next to flags such as Editavel and Exibir_Auto_Filtro. "Briridor" has no clear meaning. The options control whether header and row text breaks across lines, so Quebrar_Linha_Header and Quebrar_Linha_Row describe them plainly. The rename probably has to be made in the GridView_Atributos definition and in whatever code in CALTARIX_Ajustar_UI reads these properties.

The behaviour is meant to stay the same: each call site keeps its values, and only the property names change. Keeping the old names as aliases would leave the unclear wording in place, so every initializer moves to the new names at once. Here that is the Modelos grid. The filter, fiscal, production, sales and other screens need the same edit, or they will not compile. The build itself is the main check. A search for any "Briridor" left anywhere in the solution, including non-C# resources, is worth doing.